When a teacher sets up automatic ABC scoring for the behaviour (kodo) record, the teacher lists the term grades in term order. For example, "ABC" means terms 1, 2 and 3 were marked A, B and C. The automatic recalculation builds its key from the term rows in reverse, though. So the criteria the teacher saved never match, and the record cell keeps its default instead of getting the grade that was set. The key should follow term order, so that criteria entered as the teacher reads them actually apply. There should also be a test that covers this.

In the ABC branch of the auto-recalculation, the code walks the grid rows from Count-2 down to 1 and concatenates each term's hyoka text into a lookup key. Row 0 is the record row and the last row is the year, so the term rows lie between them, but the loop reads them bottom-up. The comment even says so: rows 1, 2, 3 marked A, B, C give "CBA". A teacher who saves a criterion under HYOKA_KEY "ABC" expects it to fire for a pupil marked A in term 1, B in term 2 and C in term 3. With the reversed key that criterion is never found, and the "CBA" entry (default B) is used instead.

The fix I prefer is to change the loop to run from 1 up to Count-2, building the key in row order, and to rewrite the comment to match. The other option the code suggests is to keep the loop and reverse the stored standard keys. That would push an unnatural order onto whatever produces or edits the criteria, and probably onto existing defaults too. The bounds stay the same, so the record row and the year row remain excluded. Only the direction changes. Any default criteria or other places that build keys still need a look, in case they were written to match the reversed order.

For the test, I set up ABC mode on the HyokaKodoYouroku screen and save one criterion, "ABC" → 3, through GetAutoYourokuHyokaKijyunData. Then I build the pupil's grid with CreateKodoForGridData, mark rows 1–3 A, B, C, and run SetAutoReCalcOfYourokuHyokaValue. The record row should then read "A", not the "CBA" default of B. The test must restore TransitionsPageName afterwards because the cache is shared.